In story mode, switching channels in the lobby does not limit the episode list to the selected channel. Episodes from every channel stay visible together, so after moving to the next channel the player still sees channel 1's episodes next to channel 2's. Each channel should show only its own episodes, and going back should restore the previous channel's set.

The game setup builds all nine episode titles, with their stage buttons and their EpisodeOn/EpisodeOff objects, in a loop over channels and episodes. Every title and on/off object is parented to story.episode.gameObject. Channel switching probably works by RHUI_ChannelSelect hiding the previous channel object and showing the next one, which would not affect episodes hanging off a shared parent, so they all stay active together. I want to fix this where the hierarchy is built and leave the channel selector alone. Parenting each title and its on/off buttons to story.channel.channelList[c - 1] means hiding a channel hides its episodes with it. The alternative is to add per-channel filtering of episodeWholeList in the selector, but that duplicates what the hierarchy already gives for free. The whole lists keep the same order, so index-based lookups should still line up. I should still check whether anything finds these objects through a path under the episode object.

The test unlocks everything, moves to the next channel and then back, reading the visible text output each time. It should pin down that only lines starting with EpisodeTitle2x appear on channel 2 and only channel 1's appear after returning. On channel 1 that is expected to be just Episode 1-3, probably because the current episode selection hides the others.